Deleting a document that is linked to only one record leaves the link row behind. The document row and its file go away, but an orphaned link row is left pointing at a document that no longer exists. When the last link goes, the link row should be removed as well.

In the delete path the code looks up docLinkItems for the document. When there is more than one link, it deletes only this record's docLink and keeps the document and its file. In the other branch it builds sFileName from DocumentPath, the document ID and the extension of PathFileName. It then deletes doc and, if that succeeds and the file exists, removes the file. Nothing in that branch deletes docLink, so the link row is orphaned. I'll call DeleteObject(docLink) before DeleteObject(doc), which removes the child row first and keeps the order link, document, file. The comment above the branch needs updating to match.

I'm not checking the return value of the link delete. Whether a failure there should stop the document delete is open, and a foreign key, if one exists, would probably make the document delete fail anyway. That still needs a look. A test should check that after deleting a singly linked document, no link row, document row or file is left. For a multiply linked document, only the one link row should go.